The bank-statement automatic parameter view no longer matches its entity. The two label lists on ParamRelevesBancairesAutomatiques, AjoutLibelles and CorrespondanceLibelles, are declared on the view against ParamReleveBancaireCFONBAjoutLib and ParamReleveBancaireCFONBCorrespondanceLib from Lanlavik.Compta.Common. Those types should now be taken from the Ecritures.Parametrages namespace, as the preference and inversion-label types already are. The view's list properties should use the same element types as the entity, so that the parameter screen compiles and both lists bind and edit correctly again. This is part of a wider cleanup of namespaces and imports in the Ecritures area.

ParamRelevesBancairesAutomatiquesView declares its bindable properties as static fields. PreferenceParametreProperty and InversionLibellesProperty already point at types fully qualified under Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.Parametrages. AjoutLibellesProperty and CorrespondanceLibellesProperty still name Lanlavik.Compta.Common.ParamReleveBancaireCFONBAjoutLib and Lanlavik.Compta.Common.ParamReleveBancaireCFONBCorrespondanceLib as their element types. The four properties sit side by side but disagree about where the label entities live.

An EntityListProperty ties a view to a typed list on the entity. Its second pair of type arguments has to match the element entity and its view. If the entity now exposes lists of the Parametrages types, the old Common-qualified declarations either fail to compile, because the type is gone or no longer fits the view generic, or they describe a different type from the one the entity holds. I think the right fix is to make both declarations name the Parametrages types, the same way the inversion-label declaration already does. I want to keep the full qualification, both in the generic arguments and in the constructor call, so the four fields follow one pattern. I'm not adding a using for Parametrages and shortening the names, because other types with the same simple name may still exist in Common, and a short name could bind to the wrong one.

The element view types, ParamReleveBancaireCFONBAjoutLibView and ParamReleveBancaireCFONBCorrespondanceLibView, are written without qualification and are resolved through the file's usings. I'm adding a using for the SaisieParamLocalSynchroReleveBancaire namespace, which is probably where one or more of these view types, or something they depend on, now resolves from. Before relying on it I still need to check which namespace actually defines each view class. I also need to confirm the new import does not make any simple name in this file ambiguous with the existing usings of Lanlavik.Compta.ComptaGenerale, Lanlavik.Windows.Data and Lanlavik.Data. An ambiguity error would be easy to spot. A silent bind to the wrong view class would be much worse.

The string keys "AjoutLibelles" and "CorrespondanceLibelles" passed to the constructors stay exactly as they are. Any XAML or code binding by those names keeps working, and only the static types change. Callers that read AjoutLibellesProperty or CorrespondanceLibellesProperty and cast the items to the Common types would break, so I need to search the rest of the solution for those usages. The same applies to any mapping or persistence code that still builds Common instances for these lists.

Other files in this area are getting the same tidy-up: stale aliases and unused usings are being dropped, and some DependOn attributes are being switched to Lanlavik.Windows.Data.ListView-based names. After editing, I have to make sure nothing here leaned on an import that is disappearing elsewhere. The entity side, ParamRelevesBancairesAutomatiques, must already declare AjoutLibelles and CorrespondanceLibelles with the Parametrages element types. Otherwise this view change just moves the mismatch somewhere else.

For verification, the first requirement is that the solution builds. Beyond that, a test should load a ParamRelevesBancairesAutomatiques that has entries in both lists and wrap it in the view. It should check that AjoutLibellesProperty and CorrespondanceLibellesProperty return items of the Parametrages element types, wrapped in the expected view types. Adding and removing an entry through the view should be reflected on the entity. Running the same test on InversionLibelles would confirm the three label lists now behave the same way.